When a building is opened in the Building form, the electric and gas utility lists for the chosen city should fill reliably: active utilities of type 1 for electric, and type 2 for gas. The form's own load-and-bind path needs to work end to end, including in automated runs.

Today, when the reference city changes, the form fills `cboElectricUtility` and `cboGasUtility` from `utilitiesInCity` through `UI_Helpers.ListControl_SetListDatasource`. The filter is passed as a bare lambda such as `Function(x) x.Type = 1 AndAlso CBool(x.Active)`. That leaves the compiler to infer both the delegate type and the type of `x` from the helper's parameter. How that resolves depends on the helper's signature, which I still need to check. It is probably generic or overloaded, so the lambda may not come out as a typed test over a `Utility`. Then `x.Type` and `x.Active` would be untyped, or the call would bind differently than intended.

I'll wrap each filter in `New Predicate(Of AkWarmEnergyLibraryEntities.Utility)`. That fixes the delegate type at the call site, and the filter logic stays exactly the same. Annotating only the parameter (`x As Utility`) would still leave the delegate type to inference, so it is less explicit. The value/display/ID member names stay as they are.

This matters more now because the form binds its project during `Home_Load`, so these lists fill as part of opening a file. A test should open the sample building and confirm the bound name and reference city. It should then save, reopen and calculate, so the form is exercised from load through results.